Out-of-range damage falloff for particle hits is backwards. A hit just past EffectiveRange does almost no damage, and damage then grows with distance, up to and past full damage beyond NoEffectRange. Damage should start at full strength at EffectiveRange and fall evenly to zero at NoEffectRange. It must never be negative or above full. Both damage paths need the fix. Separately, the particle-collision debug print fails when the hit object has no Rigidbody, and it should log the object's own name instead.

Both damage paths, the area check over colliders and OnParticleCollision, first roll damage with Random.Range(lowDamage, highDamage) and multiply by DamageMod. When distance is above EffectiveRange, they scale the result by (distance-EffectiveRange)/NoEffectRange. That factor is near zero just past EffectiveRange and grows with distance, so the curve runs the wrong way. It also reaches 1 only at EffectiveRange+NoEffectRange and keeps growing past it. The divisor ignores that the falloff band is NoEffectRange minus EffectiveRange. The existing comment even calls the 350-unit example "half", which hides the inversion.

I will use (NoEffectRange-distance)/(NoEffectRange-EffectiveRange) wrapped in Mathf.Clamp01. This is 1 at EffectiveRange, 0 at NoEffectRange, and linear in between. The clamp stops negative damage past NoEffectRange. Flipping the numerator alone is not enough, because it would still divide by the wrong span and go negative. The same expression goes in both places and the comment example gets updated: ranges 100 and 500 give half damage at 300. The enclosing check is still distance > EffectiveRange, so the band's lower end stays unscaled. One edge case I am not covering: if NoEffectRange equals EffectiveRange, the divisor is zero. That is probably a misconfiguration and worth a look in the inspector values.

The print in OnParticleCollision reads other.rigidbody.name, which throws when the GameObject has no Rigidbody. Using other.name avoids that. rb is still assigned, and any later use of it should be checked. A test should pin full damage at EffectiveRange, half at the midpoint, zero at and beyond NoEffectRange, and the same results from both paths.